The property getters that expose the async builder and awaiter fields of the UnlinkPSNAccount and UnlinkSteamAccount state machines wrap a local in an IntPtr cast even though that local is already an IntPtr. The cast does nothing. It makes long lines harder to read, draws analyzer warnings about redundant casts, and hides the conversions in the same statements that actually matter. The cast should go from these getters so they match the cleanup happening across the other PlayFab wrappers. Behaviour must not change: each getter should still box a copy of the same field at the same address.

Each of these getters finds the field's address in two steps. First it takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It converts that to a byte pointer, adds the offset that il2cpp_field_get_offset gives for the field, and stores the result in a local named num, declared as IntPtr. Then it hands IL2CPP.il2cpp_value_box the class pointer for the struct type and the expression (IntPtr)num. The result is wrapped in a new AsyncTaskMethodBuilder<PlayFabResult<...>> or TaskAwaiter<Il2CppSystem.Object>. There are four such getters in this file: the builder field and the awaiter field for the PSN unlink state machine, and the same pair for the Steam unlink one.

The problem is just that (IntPtr)num casts an IntPtr to IntPtr. It adds no meaning, analyzers flag it, and it sits right beside casts that are needed, which makes those harder to spot. The related cleanup in the other wrappers removes similar no-op casts. Examples are the (IntPtr) around il2cpp_value_box results and the (long) around field offsets. Leaving these four would make this file the odd one out.

I will only drop the cast on the argument and keep the rest of each line as it is. I could also simplify the statement that sets num, or put the address expression straight into the il2cpp_value_box call the way some other wrappers do. I'm choosing not to. The conversions in that statement are real ones. The (void*) is what lets the IntPtr become a pointer, and the outer (IntPtr) turns the byte pointer back into an IntPtr. Inlining would also change how these getters are laid out for no gain. Keeping the named local keeps the edit small and easy to check.

The edge cases are few because the compiled code should be the same. The (int) cast on the field offset and the pointer arithmetic stay as they are, so the address handed to il2cpp_value_box is identical. The getters still box a copy of the inline struct. Calls made through the returned wrapper therefore still do not reach the builder or awaiter held in the state machine, just as before. If this wrapper has no native object, Il2CppObjectBaseToPtrNotNull is still what runs first, so that path does not change either.

Beyond these four getters, it's probably worth checking the rest of this file for the same pattern. There may be more no-op casts on field pointers or on results from value_box. Any leftovers should get the same treatment so the generated-style accessors stay consistent. Other wrappers in the project are being tidied the same way. I still need to confirm whether any of them use a pattern like this one that the broader cleanup misses.

A test cannot tell the two forms apart at runtime. What it can pin down is that each getter still works. Reading the builder and awaiter properties on a live state machine for both unlink calls should give a wrapper whose boxed data matches the bytes at the field's offset. Changing that wrapper should still leave the state machine's own field untouched. The other check is a build with redundant-cast diagnostics turned on, to confirm nothing is reported for these getters.